When writing an impulse response to disk fails partway through, for example because a sample value throws while being formatted or the write hits an I/O error, the output file stays open and locked until garbage collection. Later loads or retries on the same path can fail. The file handle should always be released when `Store` exits, whether it succeeds or not.

`Store` validates the count, opens a `StreamWriter` on the path, and writes each sample of the first response with commas turned into dots. It then calls `Close()` explicitly. That close only runs on the success path. If anything in the loop throws, such as `ElementAt`, the indexer, `ToString`, or `WriteLine`, the writer is never disposed and the OS handle leaks until a finalizer runs.

I'll wrap the writer in a `using` block so disposal happens on every exit path. Adding a try/finally by hand would do the same job less cleanly. I'm leaving the existing `Close()` inside the block, since closing twice is harmless. `AutoFlush` and the sample formatting stay as they are. If the constructor itself throws, there is nothing to dispose, so that case is fine. A test should make the writing fail mid-loop and then check that the same path can be opened for writing again right away.